When Camtasia's PowerPoint add-in is running, the installer's "application is running" page doesn't name it. The page also doesn't refresh when the set of detected blocking applications changes. Users should see every running application that blocks the install, named correctly, as each one is detected.

The running page's view model, CSIsRunningViewModel, exposes BlockingApplications, which is a flags value of RunningApplication, and CSRunningText, which is the message the page binds to. Probably CSRunningText only covers the editor case, or the setter for BlockingApplications doesn't raise PropertyChanged for CSRunningText. Either way the bound text stays stale when a later detection adds the PowerPoint add-in. I need to check the setter and the text composition. The fix is to build the text from every flag that is set, including PPTAddin, and to raise the notification whenever BlockingApplications changes.

The test constructs the view model with null dependencies, so the constructor and this property path must tolerate nulls. The test starts with Editor alone and records the text. It then changes the value to Editor plus PPTAddin. It asserts that PropertyChanged fired for CSRunningText and that the text differs. The test needs the DataTypes namespace imported.